When an exception's stack trace includes line information, the error handler in AtombankImporter can throw a second exception while it builds the error message. The original error is then never logged. Instead, the handler should report the line number when it can read one, and fall back to 0 otherwise.

Right now the catch block checks the stack trace against the pattern from StringTable.ReadString(12078). It then finds the marker from ReadString(12089), skips 6 characters, and passes everything after that to Convert.ToInt32. The trace almost always holds more than the first line number: more frames, more "at …" lines, a trailing newline. So the conversion throws FormatException inside the handler, and gcErrormessage is never set.

I'll keep the same substring offset, so the starting position does not change. From that point I'll take only the leading run of digits and parse it with int.TryParse into lnline. When no digits follow, or the value overflows, TryParse sets lnline to 0 and the message still gets built. I prefer this to wrapping the conversion in a try/catch because it matches the same fix in most of the other handlers. A test should use a multi-frame trace and check that the first frame's number is extracted. It should also check that the handler does not throw when the text after the marker has no digits.